This calculation file, and several sibling files, carry `using` directives for namespaces they no longer need. They clutter the header, hide the file's real dependencies, and may stop it compiling once those namespaces are reorganised or emptied. The unused imports should go, with behaviour unchanged.

The header of this calculation class in `zennoren.Objects.Calculation` imports `zennoren.BaseClasses.Graphic.TextVisual`, `telrara.enums` and `zennoren.Objects.Apparates`. The class body probably uses nothing from them. The sibling incident and executor files drop similar leftovers, such as `zennoren.Objects.Apparates` and the Substances namespaces. They also stop relying on extension-method syntax and an enum that those imports used to supply. So the dependency graph is being cut back toward the BaseClasses interfaces, and a lingering `using` of a namespace that moves or disappears would break the build.

I only delete the three directives and keep the rest, including `using static zennoren.Utils` and `LaTeX`, because those may still resolve helpers. The risk is an extension method or type that quietly comes from one of the dropped namespaces, because removing it would only fail at compile time. So I still need to check the body for that. The test is simply that the project compiles and the calculation output stays identical.